When copying an account, a failure while linking the source's contacts to the new copy leaves a half-finished account record saved in the system. The copy should not be left behind when its contacts could not be linked, while the original error still reaches the caller.

Right now the plugin calls CreateTarget, then calls CopyRelationShips as the left operand of && inside the if, and clears the outside-system ID through SetSFDC only when that returns true and useNumberField is set. If CopyRelationShips throws, the exception propagates, but the account created by CreateTarget stays saved. The user ends up with an orphaned copy that has no linked contacts.

I'll pull the CopyRelationShips call out into its own statement that stores the result in a local. I wrap it in a try/catch that deletes the "account" record by targetId and rethrows with a bare throw, so the original exception and its stack trace are kept. The if then tests the stored result, so the SetSFDC condition is unchanged. I'm not relying on a platform transaction here because the plugin's execution context probably doesn't guarantee rollback in every case. If the Delete itself throws, that exception would mask the original one; that case may still need a look. A test should make CopyRelationShips fail, then check that the copied account is deleted and the original error still reaches the caller.